In the proximity spawner loop, the local variables have confusing names. The spawned monster is called "zombie", which shadows the component type `zombie` that the same lines reference. The offset is named "random" and the rail component "zb". I want these renamed to clear names matching the rest of the codebase, with no change in behaviour, so the spawning code is easier to read and maintain.

Inside the loop in InstanciadorProximidade, each pass picks a point within a 10-unit circle around the spawner on the horizontal plane. It instantiates creature `Escolhido` through InstanciadorRemoto at that point and destroys its `zombie` component. It then points the `zombierail` component's `destino` at `waypoint.prev` and enables it. The GameObject local is named `zombie`, so `Destroy(zombie.GetComponent<zombie>())` uses one identifier for both a variable and a type. That compiles, but it reads badly. `random` also looks like a reference to the `Random` class right above it.

I'll rename the offset to `desvio`, the instance to `monstro` and the rail component to `seguidor`. That fits the Portuguese naming used in the other files being tidied alongside this one, such as `distancia`, `parede` and `castelo`. Every use sits inside the loop body, so nothing outside needs to follow. The spawn count condition, the 10-unit radius, the rotation and the component handling all stay the same. There's no new logic to cover with a test. A quick play check that spawned monsters still follow the rail to the previous waypoint is enough.